When a new player search starts while a results page from the previous search is still loading, that late answer gets added to the new search's list. The user then sees players from the old query mixed into the new results. Starting a new search should show only rows for the current query, whatever happens to requests made before it.

The reset path clears _Fetching and failedAt, replaces allPlayers, sets _pageNumber to 0 and empties _Params.Data. It does nothing about a page request already in flight. When that request completes, its callback runs as if it belonged to the current list. It loads the response into the fresh data and ends the loading state. On failure it shows the "unable to get data" message box for a search the user has already left. Nothing ties a response to the search that asked for it.

I will keep a field holding the most recent page request. I set it right after building the request and before handing it to ED_Helper.HttpInfoAuthorized, and I null it in the reset. The callback returns at once unless req is that same object. This also drops stale failures, so no error box or EndLoading comes from an old search. I prefer this to cancelling through BestHTTP because comparing identities does not depend on whether an abort still fires the callback.

The business search scroller and the leaderboard scroller have the same pattern, and they need the same guard. A test should start one request, switch the query or tournament before the reply arrives, and then check that only the new rows appear. It should also check that the first request really was made.